The mini-game switcher can only host scenarios that complete the game's result source themselves, once they have been handed it. We now want data-driven scenarios. These scenarios do not touch the result source. They only record whether the player chose to share on the finish popup, and they run their actions under the game's own cancellation. The switcher should report the game's result for them once the scenario finishes. Every scenario it created should also be released when the game is disposed, so animation players and similar resources are not leaked.

Today the switcher keeps a dictionary of scenario entries. Each entry has a FactoryFunc, which receives engine, processor, result-source and replay-availability getters plus AdditionalBonusGameParams, and a lazily built Minigame. OnStart and OnRestore just return CurrentMiniGame's task. That means the scenario alone is responsible for completing ResultSource. The switcher also never disposes the scenarios it created.

I'll add an AddScenario overload that takes the data-driven factory shape: the engine, processor and replay getters, the additional params, and a CancellationTokenSource. The overload wraps that factory into the existing signature, dropping the result-source getter and passing the game's CancellationTokenSource, which the game base class now exposes. It then marks the entry with a HandsOnResult flag. Wrapping is better than a second dictionary because ScenarioKey lookup, lazy creation and preload stay exactly as they are. SetSharing stores the player's choice in IsAuto. OnStart and OnRestore await the scenario's task, and for flagged entries they call ResultSource.TrySetResult(new Result(IsAuto)). I use TrySetResult rather than SetResult because a replay popup may already have set the result, and a second set must not throw. Entries without the flag keep their old behaviour. If the scenario task throws or is cancelled, the await rethrows, so no result is handed on. That seems right.

For disposal I override the new OnDispose hook. The game's Dispose calls it after cancelling the token and before the engine is disposed. The override walks _scenarios and disposes each Minigame that was actually created, skipping nulls. Tests should pin these points: a flagged scenario's share value ends up in the result; a result set earlier is not overwritten; legacy scenarios never get a result from the switcher; and only instantiated scenarios are disposed.